SaveConfigDlg no longer builds: its folder-browse handler compares the result of the folder browser's ShowDialog to DialogResult.OK, and that name is now ambiguous between System.Windows.Forms and another imported namespace. It should compile again and keep filling the backup save path field when the user confirms a folder.

The dialog imports System.Windows.Forms alongside Talretec.Controls.Widgets, Talretec.Foundation.Interface and Talretec.Office.Dlg. Probably one of those namespaces now also exposes a DialogResult type, so the bare DialogResult.OK in the folder-browse handler no longer resolves. The handler creates a FolderBrowserDialog without a new-folder button and, on OK, writes the chosen path into the IDC_MakeBackupSavePath edit. That behaviour must stay as it is. Only the name resolution is broken.

I add a file-level alias, DialogResult = System.Windows.Forms.DialogResult, matching how a Hword dialog now handles the same clash. I also fully qualify the comparison, because this check must compare against the WinForms enum. Renaming or removing one of the namespace imports would be worse, since the file probably relies on Talretec types from them. Any other unqualified DialogResult in the file still needs a look. Beyond a clean build, a test should pin down that confirming a folder fills the edit and cancelling leaves it untouched.